When a method is sent, the line dialog is opened modally and then simply dropped. It is never disposed, so each send leaks a form's window resources. Every time the dialog is shown, it should be cleaned up once it closes, in both branches, whatever the count on the first Tor.

Right now, when the first Tor in `cr.torim` has a count above 1, the code creates an `FLine999_561` with "line561". Otherwise it creates one with "line600". In both cases it calls `ShowDialog()` on an unnamed instance and never keeps a reference. A form shown modally is not disposed when it closes, so its handle and controls stay alive until finalization. That is the leak.

I'm wrapping each construction in a `using` block, so `Dispose` runs after `ShowDialog` returns, even if it throws. Adding an explicit `Dispose()` call would also work, and that is the approach taken where the same dialog is opened in another file. Here `using` is shorter and covers exceptions. The message box branch doesn't change. A check should confirm that the dialog is disposed after closing for counts of 1 and of 2 or more.